In this view model, pressing Check Answer before any question has been drawn crashes the app. The check indexes Questions with QuestionIndex still at -1. Also, each spoken phrase attaches another SpeakCompleted handler, so the completion logic runs several times. Both should behave once and cleanly.

QuestionIndex starts at -1 and stays there until the first question is selected. The summary comment says ReadQuestionCommand guards against that, but CheckAnswerCommand goes straight to Questions[QuestionIndex] != null. An early click therefore indexes with -1, which throws instead of doing nothing. I'm adding the same QuestionIndex != -1 check ahead of the indexing, and the && short-circuits so the list is never touched. I'll also update the doc comment to name both commands. One sibling view model has the same check-answer and read-question guards, so it gets the same fix.

In Speak, every call adds Speech_SpeakCompleted to SpeakCompleted again, so the handler count grows with each utterance. Removing the handler right before re-adding it keeps exactly one subscription. That is simpler than tracking a flag. A test should confirm that checking an answer with no question does not throw, and that after several Speak calls the completion handler fires only once per utterance.